Maps saved by the map editor are never loaded by the game. GetSceneDataByID always reads the copy bundled in Resources, so editor changes do not show up when the map is played. A saved map should win over the bundled one, and the bundled map should still load when no saved copy exists.

GetSceneDataByID currently loads "Config/Maps/" + mapID from Resources as a TextAsset. It builds the JSONObject from that text, then runs InitMapData, fills the board and sorts the spawn points. Resources is read-only at runtime, so the editor has to write its saves somewhere else. My guess is that it writes them under Application.persistentDataPath with the same relative path and a ".txt" extension. I need to confirm that against the editor's save code. My plan is to check for that file first and read it if it exists, and otherwise fall back to the Resources text. The rest of the method stays the same because it only needs a string.

Edge cases. If neither copy exists, the Resources load returns null and dereferencing it throws, which is the same failure the method has today. I combine the path with System.IO.Path.Combine so the persistent path joins cleanly. The doc comment has to describe the new order of lookup. Two tests should cover this. One writes a saved map file and checks that the board reflects it instead of the bundled map. The other checks that with no saved file, the bundled map still loads.